In the service availability configuration popup, Save and Cancel do not close the window. They only put its state back to Normal, so the popup stays open. Save should close it after a successful save, and Cancel should close it without saving, the same way the other popups behave.

Right now the Save command calls Save() and then sets WindowState to PopupWindowState.Normal. The Cancel command sets WindowState to Normal and does nothing else. Closing is signalled through WindowState, and Normal is not the closing state. So whatever hosts the popup probably never dismisses it, and the user is left looking at the same window. The fix is to set PopupWindowState.Closed in both commands. I'll keep the order in the Save command: if Save() throws, the state assignment is never reached and the popup stays open with its data. I'll update the comment so it says "closed" instead of "reset".

The same Normal-instead-of-Closed pattern is in the translator, tracking and large batch view models, and they get the same correction. A test should check three things. Executing SaveCommand ends in Closed. CancelCommand ends in Closed without saving. A Save that throws leaves WindowState unchanged.